The blog sign-in dialog checks the blog name against its own character rule before it contacts the blog service. That rule can disagree with the service's own rule, and the service already says when a name is not allowed. The dialog also catches every exception from the service and shows it as "The blog service cannot be reached", whatever actually went wrong. I want the service alone to decide whether a name is valid. Failures should no longer be masked by that message, in line with the other blog and user-settings screens.

Today btnOK_Click trims the login and rejects it unless it matches letters, digits, '.', '-' and '_' with no "..". Only then does it check the password fields. Next it wraps the whole service exchange in a try/catch. In that exchange CreateBlog's result is mapped to "A blog with this name exists already." for "loginExists" and "This blog name is not allowed." for anything else non-empty, and ValidateAccess failing gives "Wrong blog name or password.". So the service already rejects names it dislikes, which makes the local regex a second rule that can drift from the first. The catch turns every failure into the same unreachable-service box and returns, which hides the real cause.

I will drop the regex check and its now-unused Regex import. I will keep the password check and the two result messages as they are, and call blogSrv directly without the try/catch. I could tighten the regex to match the server instead, but then the rule would live in two places again. The same catch is being removed from the design list load and the saved-user scan, so this dialog should follow that pattern. Where an escaping exception ends up depending on the caller still needs a look. It may reach a global handler, so that is only a probable outcome. An empty login no longer stops early. It goes to the service, and CreateBlog's non-empty result or ValidateAccess returning false should produce one of the existing messages. An exception still leaves before UsersettingsManager is touched, so no settings change on failure.

A test should check several things. A name with characters outside the old set reaches CreateBlog. "loginExists" and any other non-empty result show their respective messages and the dialog stays open. A false ValidateAccess shows the wrong-credentials message. A service exception is no longer shown as the service-unreachable box.